Typing a quantity or a coupon number into the till's input box should reach the till's quantity and coupon functions, under the same role checks as the rest of the till. Today these two functions are keyed by plain names, not the menu IDs that the input box sends, so a typed entry probably never reaches them. For a weighed scale item, a typed quantity should be refused with a shown message, and the line should keep its quantity.

The scale-item test in this file adds a weighed item, 130000000004, and then calls IPOSItemBiz.Action directly with POSButton.UnitData.ItemQuantity. It asserts that this throws a JalvaNiaException. That test bypasses the path a cashier actually uses, the input box. Since ItemQuantity is being re-keyed to its menu ID 100392, and UseCoupon to 100571, so that what the input box sends matches, I want this test to go through the input box as well. It should type "2", press Enter, answer the dialog with OK, and show the real outcome. That outcome is a dialog captioned Application.ProductName and a message raised through IPOSMessageBiz.OnRaiseMessage whose text is LoginLanguage's "4631". Probably the input-box path catches the error and reports it that way instead of letting it escape.

Because the function is now looked up by menu ID, the cashier needs the role for it. So 100392 joins the menu IDs granted with UseLevel "1"; without it the test would probably fail on the role check, not on the weighed item. The test should then pin down that the refusal happens: the captured message equals the 4631 text, and the T13-W line's quantity is still 1. The shared TypeIn helper keeps this test and the other input-box tests sending Enter the same way the form does.